The code checks equipment with a mix of old, inconsistent handles, such as EquipmentKind.LongLight, that no longer match the item names players see in the catalog. The ground-XP magnetise on the sweep should key off the Whistle Lanyard by its current catalog name, so the code and comments line up with the game.

Right now the sweep phase rearms its timer to 0.45, then checks EquipmentCombat.Has on EquipmentKind.LongLight. If it is present, every active XpGem within a grab radius gets magnetised. That radius is GoRadius scaled by 0.5 plus 0.5 times the LongLight stack count. Other call sites use EquipmentEffects, EquipmentCatalog.FRAUD or EquipmentCatalog.Item. Each uses its own label for a catalog entry, which makes it hard to tell which real item a check refers to. A single EquipmentId table of named ids, each matching a catalog entry's Id, gives Has and Stacks one consistent vocabulary.

Here I swap LongLight for EquipmentId.WhistleLanyard in both the Stacks and Has calls, and I update the comment to match. The grab formula and the sqrMagnitude comparison stay the same. One edge case is a single stack, where the grab is a full radius. With zero stacks the Has guard skips the loop. I still need to check that the old LongLight value maps to id 46. A test should confirm that gems inside the grab distance are magnetised only when the Lanyard is equipped.